The main form repeats the same sequence for reloading its database tables and refreshing the grid's segment choices, and repeats the code that gives a segment its type's look. When the two copies drift apart, startup, configuration changes and grid edits behave differently. The wanted outcome is that all three always behave the same.

Today `frmMain_Load` and `ConfigurationChanged` each call `LoadSegmentsSaved`, `LoadComments`, `LoadPointerAndFonts`, `LoadLayout`, `LoadImages` and `LoadTexts`. Each then clears `colSegment.Items` and refills it with the distinct segment names. Separately, the grid cell-edit handler and `ConfigurationChanged` each copy Name, Color, Font, TextColor and DisplaySegmentName from a `csSegmentLoad` onto a `csSegmentWork`. The copies already differ: the edit handler also copies ID, and `ConfigurationChanged` does not. I will put each job in one private helper and call it from every place. For the copy, I keep the ID assignment. It is needed when a type is picked by name, and it does nothing in `ConfigurationChanged`, where the type is found by matching ID.

In `frmMain_Load` the reload will run after the rows and `segmentsWork` are cleared, not before. I need to check that none of the Load methods reads the grid or `segmentsWork`. I expect they do not. Tests should pin three things. After a configuration change, existing segments take their type's new colour, font, text colour and name-display setting. The segment dropdown lists each name once. Choosing a segment by name sets its ID.